The new-game smoke test reaches into internal fields: the monster array size, the monster pool, and CharacterManager's weapon, shield and potion values. When those internals are restructured, the test breaks even though the game still starts correctly. I want it to check what a fresh game actually gives the player (the pooled monsters ready in the stage, what the panels show, what is saved) so it survives refactoring.

Right now GameStartsWithTablesLabelsAndStartingGear asserts that Gm.monsterArray has 120 entries and that Gm.monsterPool.pop() returns something. It also reads CharacterManager.Instance.weapon, shield and GetHPPotion() directly. Those are implementation details. Once pooling and gear state move around, the test fails for reasons that have nothing to do with what the player sees. I'll anchor it on observable state instead. For monsters, I'll walk the children of Gm.stagePool.transform and count the inactive ones named "Monster(Clone)", expecting 20 pre-spawned. Matching on the name and on activeSelf means other pooled objects and any already-active monsters are left out.

For gear, I'll read the UI. The strength upgrade button label under objCharPanel should read "95 G". The item panel's UpgradeItemLabel should read "Short Sword +0". The potion count comes from hpPotionLabel.text, which should be "1". The shield goes through the saved EncryptedPlayerPrefs key Slot0_shield. The label, coin, progress, BGM and retry-count assertions stay as they are. The Find paths are brittle against scene layout changes, but a layout change is a real visible change. I still need to confirm that the pool really prewarms 20 monsters at new-game time.